The NOL recharge packages screen no longer builds against the reworked shared navigation and dialog APIs. The top-up-limit dialog call, the navigation link used for both forward and back navigation, and the reset of the Nol tab selection all use forms that have been retired. The screen should build again and keep its behaviour: warn when the limit is exceeded, open the summary, and return to the main screen on its first tab.

Right now the proceed path shows the top-up-limit dialog with `_dialogService.ShowAsync(message, okText)` and stops. Otherwise it stores the product under `NavigationKey` and navigates to "NolRechargeSummary" with `NavigationLink.RelativeToCurrentPath`. Going back sets `Nol.SelectedTopTab = 0` through the bare `Nol` name, which depends on the `BelteZo.Models.Payments.Nol` and `BelteZo.Models.Cards` usings, and then navigates to "NolRechargeMain" the same relative way. The shared APIs are changing. The bill-payments packages screen now passes `CancellationToken.None` to `ShowAsync`, and across the other screens the older link values are being replaced with `NavigationLink.Simple` or `NavigationLink.Root`.

I'll do the same here. The dialog call gets `CancellationToken.None`, since this command has no token of its own. Both navigations switch to `NavigationLink.Simple`, matching how the bill-payments packages screen now goes to its summary and back to its main screen. The tab reset goes through `NavigationServiceParameters.Nol.SelectedTopTab`, which means I can probably drop the two model usings; I'll check that nothing else in the file still needs them. A test should confirm that an over-limit amount shows the dialog and does not navigate, and that going back leaves `SelectedTopTab` at 0.